In the NuGet project code, the local holding the path to the committed packages.lock.json inside the profile is named with a trailing underscore, which is hard to read and unlike the rest of the naming. Both places that parse a lock file also pass an explicit default JsonDocumentOptions argument that adds nothing. This belongs to a wider cleanup of naming and redundant code across the tool. Behaviour must stay exactly the same. That covers locked restore, the byte-for-byte lock check, the staged copy and the retained-identity check. The code should simply read more clearly.

In the method that prepares the NuGet profile, the path to the committed lock file is held in a local called lock_. The underscore was probably added only to avoid the C# keyword lock. The name is used in three places. The first is the File.Exists check together with the parse that produces previous. The second is the File.Copy into stagedLock before restore. The third is the byte-for-byte SequenceEqual comparison that throws "NuGet изменил зафиксированный граф зависимостей." when locked mode changed the lock. I want a name that says what the value is, so I'll use lockFile. It sits well next to stagedLock and does not clash with LockName or the mutex FileStream.

The same method and CheckRetainedIdentities both call JsonDocument.Parse with the bytes and default(JsonDocumentOptions). The options parameter of that overload already defaults to default, so the explicit argument is noise. Dropping it binds to the same ReadOnlyMemory<byte> overload with the same options. I'll keep the byte[]-based call rather than switching to a stream or string overload, because the comparison further down already works on raw bytes. Changing how the file is read is not the aim here.

This has to stay a pure rename and simplification. The conditions for previous, standardOnly and locked stay as they are, and so do the order of the copy before WriteProject, the IOException messages, and CheckRetainedIdentities being called only when standardOnly is true. After renaming I need to make sure no reference to lock_ is left anywhere in the method. Since the local is method-scoped, nothing outside this file should refer to it. Elsewhere in the same cleanup, a CardMatcher field becomes Query and redundant usings go away. Those are independent edits.

Nothing observable changes, so no new test is strictly needed. The existing behaviour is still worth pinning down, though. One case is a second run with unchanged references: it must run locked and leave the lock byte-identical. Another is a run where only standard modules were added or removed: it must pass the retained-identity check. A run with update set must ignore the previous lock. Finally, a missing lock after restore must still raise the "не сформировал" error. If those pass before and after, the rename is safe to keep.